After an EDIS gateway response is handled, the code redirects to the configured EDIS redirection URL whenever that setting is present, and it does this for every product. Only the mobile API and web API flows should go to that URL. Other products should keep their normal post-response navigation and not be sent there.

Today, once the response stream is closed, the page checks only whether the EDIS_REDIRECTION_URL app setting is non-blank. If it is, the page sets strPath to that value and logs it under PostEdisResponseOnWebhook. So when a deployment sets this URL for its API clients, every other product code also ends up at the webhook-style redirect instead of its usual page. That is the bug. The setting is global, but the redirect is meant only for calls coming in through the mobile or web API.

The smallest fix is to add a second condition beside the existing setting check: sProductCode must equal "MOBILE API" or "WEB API". I'd rather gate it there than blank the setting per environment, because one deployment serves both kinds of traffic. The comparison is exact and case-sensitive, so I still need to confirm how sProductCode is filled, probably from the stored transaction. Tests should cover three cases. An API product with the setting present redirects. A non-API product with the setting present falls through to whatever strPath handling follows. Either product with the setting blank also falls through.